When a row in the commander suicong bonus table is missing a column or repeats an id, loading stops. The error is logged, but then an exception is thrown and every later row is lost. A bad row should be logged and skipped while the rest of the table still loads. For duplicate ids, the first row should be kept. The other CSV tables should behave the same way.

Right now, when `nColumnIndex - 1 >= datas.Length`, the loader logs "Column is less than…" and then indexes `datas[nColumnIndex - 1]` anyway. That indexing throws. A duplicate id behaves the same way: it is logged, and then `m_kItems.Add` throws on the existing key. The existing comment already says the rest of the table is not loaded. So each check is only a warning before a crash. I want each check to abandon the current row and move on.

Inside the loop I can't just `continue`. The next line is probably read and `nRowIndex` incremented at the bottom of the loop, so skipping that step would loop on the same line forever. Each early exit therefore has to read the next line and bump `nRowIndex` itself before continuing. I prefer this to wrapping the body in a try/catch, because the explicit checks keep the log messages specific. For duplicates, skipping keeps the first row, and the comment needs updating to say that.

The same pattern has to go into the sibling loaders, such as CSVCompetitorInfo, CSVCompetitorTextInfo and CSVCommonResSource. Tests should check four things:
- A short row is skipped.
- The rows after it still load.
- Logged line numbers stay correct after a skip.
- A duplicate id keeps the first value.